When a service contract gives itself its own Namespace and Name in its ServiceContract attribute, the send-order behavior works out the wrong callback action. It builds the action from the service namespace and the interface's type name, so it misses the name of the sync context for callbacks such as Ordered. Those callbacks then lose their configured ordering. The lookup should use the same action string that WCF itself produces.

When ATSendOrderNumberServiceBehaviorAttribute applies its dispatch behavior, it builds each callback action key like this: it takes the service namespace, adds a slash if one is missing, adds the declaring interface's CLR name and another slash, and then goes on from there. That is right only when the contract leaves Namespace and Name at their defaults. WCF builds the action from the ServiceContractAttribute's Namespace and Name whenever they are set. So for a contract such as IOwnNamespaceContract, with Namespace "urn:calberel:test" and Name "Named", our key never matches the action WCF sends. ATSendOrderActionToSyncContextNameLookup then finds nothing for that action.

I will read the ServiceContractAttribute from the interface type, non-inherited, and prefer its Namespace and Name. If they are not set, I fall back to the service namespace and the interface name, so default contracts keep their current keys. A namespace like "urn:..." has no trailing slash, and the existing slash handling covers that. I will not hardcode WCF's rules further; I only swap the source of the two parts.

The test builds a ServiceHost with such a contract. It takes the real action from the endpoint description for the Ordered operation and applies the behavior. Then it asserts that the lookup resolves that exact action to "ordered". This ties the check to WCF's own output and not to a string I built myself.